A monster that takes more hits than it has health, for example three quick hits on a two-point monster, gets its death handled more than once. Lines cleared and the gage then go up too much. Each kill should count exactly once, with the double-gage item on or off.

Right now each hit in the damage handler subtracts from _healthPoint and then unconditionally starts MonsterDeadProcess. That coroutine only checks _healthPoint <= 0. Once a monster's health reaches zero, every later hit that overlaps also passes that check. Each one plays the death animation again and probably credits the kill again. The fix I want is to start the death process only from the hit that takes health from above zero down. That hit is the one where _healthPoint + damage > 0 after subtracting. I'm not putting the guard inside the coroutine, because every overlapping hit has already subtracted by then, so they can't be told apart. A hit landing after the monster is already dead is covered because the health before it was not above zero. I'll update the coroutine's comment to match.

In the fight test I'll use Monsters[3]. I'll give it 2 health, turn on the double-gage item through GameManager.Instance().SetDoubleGageItemCheck(true), and call HealthPointProcess three times. After a one-second wait, "line" should read "3", only one more than before, and "gage" should read "166".